When a withdrawal row is initialised for a cost-centre definition, a row is re-stamped whenever any of its keys differ from the current definition, including the group and event symbols for both cost-centre sides. The re-stamp updates the plant, the analytic account and both cost-centre accounts, but it leaves the old group and event symbols in place. The row then stays out of step with its definition and fails the same check every time. After re-stamping, a row should fully match the current definition, so amounts are booked against the right groups and events.

RowInitialize tests whether the row is missing (`!v_jest_rozkosz`) or whether any key on `tableRozKoszDodZdLink1` differs from the current definition. The keys compared are the plant `SY_zakladu_Z`, the analytic account `Konto_anal_`, and, for each of the SKUP and NSKUP sides, the cost-centre account, the group symbol `Symb_GRZ` and the event symbol `SYMB_Zdarzenia`. If any of these differ, the branch copies only the plant, the analytic account, `KontoMPKSKUP` and `KontoMPKNSKUP`. The comment even says the group and event symbols are compared but not copied. So a row whose only difference is a group or event symbol goes through the branch and comes out unchanged. It is never brought in line with `parent.tableDefZdarzMPKLink9`, and it keeps pointing at the old groups and events.

The fix is to copy the four missing fields in the same branch, taking each from the field it is compared against. `GrZdSKUP.Symb_GRZ` takes `GrZSKUP.Symb_GRZ` and `SyZdarzSKUP.SYMB_Zdarzenia` takes `SyZdarzSKUP.SYMB_Zdarzenia`. On the other side, `GrZdNSKUP.Symb_GRZ` takes `GrZNKUP.Symb_GRZ` and `SyZdarzNSKUP.SYMB_Zdarzenia` takes `SyZdarzNKUP.SYMB_Zdarzenia`. The names are slightly irregular (NSKUP on the row against NKUP on the definition), so I follow the pairings already used in the condition and do not guess from the names. The other option would be to drop these symbols from the comparison. That would hide the mismatch rather than fix it, and it would leave the row keyed to the wrong group and event. I also update the comment so it no longer says these fields are not copied.

Edge cases: a new row (`v_jest_rozkosz` false) now gets all key fields at once, not a partial set. A row whose keys already match still skips the branch as before. The amount deduction that follows, with the v_AmBil times UdzialProcent divided by 100 example, is unchanged, but it now lands on a row with the correct keys. I should check how the rest of the code handles re-keying the row's linked group and event records. It probably resolves them by these symbols, but that needs a look. An empty symbol on the definition would now be copied onto the row too. That matches how the account fields already behave.

A test should set up an existing row that matches on plant, account and cost-centre accounts but differs in one group symbol and, separately, in one event symbol. After RowInitialize it should assert that all four symbol fields equal the definition's values. A second call should then find no mismatch. A test for a new row should confirm that every key field is set from the definition.